The local variable that holds the expected checksum read from the pak manifest is misspelled as "pakefileChecksum". Rename it to a correctly spelled, consistently cased name so the checksum comparison code reads clearly. Behaviour must not change.

Inside the block guarded by `checksumNode != null`, the code reads `checksumNode.InnerText` into `pakefileChecksum`. That value is used three times: to look up `checksumList`, to compare against `localFileChecksum`, and later in the `foreach` over `fileList`, where it is compared with `lf2.Checksum()` to find a local pak in the wrong folder or under the wrong name. The stray "e" and the lowercase "file" make the name look like a typo. It also clashes with the "pak"/"Checksum" wording around it, such as `pakFound` and `localFileChecksum`. I'm renaming it to `pakFileChecksum` to match those names.

This is a pure rename of a local variable, so every use must change together or the build breaks. The usages are the declaration, the `ContainsKey` lookup, the `okFile` comparison, and the `foreach` comparison. No logic changes, and no new test is needed beyond the existing checks still passing.